The quick-reaction flyout on a timeline line draws its everyday emoji from a fixed list in the timeline code. The shell should be able to supply that list, like its other labels. When no shell is present, the flyout should still open and show the carrot and recent picks.

Right now the flyout builds a horizontal row. It adds the carrot first, then recent reactions concatenated with the hard-coded QuickReactions, drops the carrot, removes duplicates, and takes six. Each button is made inline through Tapbacks.Emoji, with a tap handler that hides the flyout and then sends. I want the everyday keys to come from _core.Shell?.Labels.QuickReactions. If the shell is null, I fall back to an empty collection rather than the old constant, so the row degrades to the carrot plus recents. I also want the button-building moved into a shared AddQuickReaction(flyout, row, key, send) helper, so other places can build the same hide-then-send button. The local Add stays as a thin wrapper.

I still need to check that Labels really exposes QuickReactions with string keys, and probably delete the old constant. A test should pin down five things: the carrot comes first, recents come ahead of the shell's list, nothing repeats, there are never more than six keys after the carrot, and a null shell doesn't throw.